On a card's info screen, stats driven by level actions show a misleading upgrade preview once the card is at its last level. Damage, heal, mana, speed and the percentage stats all show a negative change equal to their whole current value, as if upgrading would wipe the stat out. Stats read straight from level fields already show no change there. At max level, every stat should simply show its current value with no change. Separately, cards that cancel the opponent's next spell have no stat line for it. The info panel should show that amount, with an upgrade preview like the other stats.

The stat formatter asks the card manager for the current level's data and for the next level's data. The comment beside that call already admits the next level's data can be null at the last level. For stats read directly from fields, that comes out as a zero delta. For every action-based stat, though, upgradeAmount is worked out as GetLevelActionsDataAmount(cardNextLevelData, ids) minus amount. The helper probably yields zero when handed null, so the result is the negative of the current value. With upgradeText on, upgradeAmount is then non-zero, so the code picks the upgrade format and prints something like "-18.00" in colour for a card that cannot be upgraded at all.

The cleanest fix sits where the subtraction happens. In each action-based case, I set upgradeAmount to zero when cardNextLevelData is null, and only otherwise take the next level's sum minus the current one. I could change GetLevelActionsDataAmount instead, but that helper is also used for the current level, and no value it returns for null would make "next minus current" come out as zero. Substituting the current level's data for the missing next level would also give zero, but it hides the intent. An explicit null check reads as "no next level, no change", and it matches how the direct-field stats behave. I then reword the comment to say every stat shows a zero delta at the last level.

For the edge cases: each case picks its upgrade format only when upgradeText is set and upgradeAmount is non-zero. A zero delta therefore falls back to the plain format, so the text is just the current value. The percentage stats (DebuffLifetimeMultiplier, DamageAbsortion, CostMultiplier) multiply upgradeAmount by 100 after the guard, and zero stays zero. The guard has to cover every action-based case. If one is missed, that stat keeps the old negative preview.

The missing stat is handled as one more action-based case, CancelNextSpell. It sums the action ids cancelNextSpellOnDeploy, cancelNextSpellOnDestroy and cancelNextSpellOverTime, the same way damage sums its deploy and destroy ids. It is a plain count rather than a rate or a fraction, so it uses the default format and its upgrade variant, with the same null guard on the next level. A public GetCancelNextSpellText wrapper sits alongside GetManaStealText and the others.

Other code has to change as well. The stat enum needs the new member, and the card info stats panel needs a text field for it and a line in its refresh that fills that field from the new getter. While in that panel, I also correct the upgrade handler. Its parameter hides the CardId field, so it currently checks upgradeability for whichever card was just upgraded. It should check this.CardId, so that each panel keeps its own card's preview.

Tests should pin down three things. First, for a card at its last level, for example fireball at level 4, the damage text with upgradeText set is exactly "18.00", with no delta markup. Second, the info panel's cancel-next-spell field is filled in, showing "0.00" for a card without those actions. Third, upgrading a different card leaves the open panel's damage-per-second preview showing its own positive delta.